Components that register themselves with LocalizationManager, such as playAnimator, pass `this` through an explicit cast to LocalizationManager.ILocalizationChangeListener. The class already implements that interface, so the cast is only clutter. Registration should read plainly, with behaviour left unchanged.

In Start, playAnimator calls onLocalizationChanged(), then registers with LocalizationManager.Manager.AddListener and casts itself to LocalizationManager.ILocalizationChangeListener. OnDestroy removes it the same way. The class declaration already names that interface, so the conversion is implicit. The cast changes nothing at compile time or at runtime. It just makes the call longer to read. menuCoinsLabel has the same pattern in both Start and OnDestroy, and I will clean it in the same pass. Other listeners in the project probably repeat it and still need a look.

I am removing the cast rather than adding a wrapper or helper. Passing `this` directly is the plainest form. One edge case would make the cast matter: an overload of AddListener or RemoveListener that `this` could also match, which would make the call ambiguous or pick a different method. I still need to check that both take only the interface type. Any test should confirm that the label text still refreshes when the language changes and that no callback fires after the object is destroyed.